The launcher needs a Retaguarda mode. Today the only panel for back-office installations hides every entry with an empty RZ alias and chooses RZ or Business from the label. The new mode should list all back-office instances and always open the chosen one as Retaguarda. Search, update and shortcut should behave exactly as in the existing RZ/Business panel.

Right now the RZ/Business panel drops every DadosInstalacaoRetaguarda whose alias_rz is empty, and it does so in the constructor. When a row is picked, the mode comes from an inline expression: a label that starts with "business", in any case, gives Business, and any other label, empty ones included, gives RZ. Both rules are hard-wired. The new mode needs the same grid, search, update and shortcut behaviour, so copying the panel would duplicate all of that. A constructor flag would mix two modes' rules inside one class.

So I'll pull both rules into protected virtual hooks. Listar keeps the non-empty alias_rz test, and ObtemModo keeps the label rule, including its comment. A subclass overrides them to return true and ModoConfiguracao.Retaguarda. The enum members I'm targeting are Retaguarda and Rz. The inline code still uses Business and RZ, and those uses need updating. Listar runs from the base constructor, so an override must not depend on subclass fields; returning a constant is fine. Tests should check three things: the base panel still drops empty aliases, the base panel maps "Business…" in any case to Retaguarda and everything else to Rz, and the subclass lists every entry and always returns Retaguarda.